The integration test classes each carry their own private helper that counts audit rows for a given activity and password. HeartbeatTests and PasswordFieldTests hold identical copies of the same SQL query. Any change to how auditing is counted has to be made in every copy, and a new test class would need yet another one. The count should be available in one place that every test class already has access to, so tests that check auditing stay consistent and no longer repeat the same query. The assertions themselves should behave exactly as they do now.

Right now HeartbeatTests has a private Audits(activity, id) function. It runs a COUNT(*) against [Auditing], filtered on [ActivityType] and [PasswordID], through Site.Scalar. PasswordFieldTests has a copy of it that matches character for character. Both classes already reach everything through the shared Site fixture: Site.Scalar, Site.AddPassword, Site.RunDir. The fixture is the obvious shared home. I'll add a public Audits(activity, passwordID) on SiteFixture that runs the same query through its own Scalar and returns the count as an Integer. Then each private helper goes, and the call sites become Site.Audits. A shared module or base test class would also remove the copies. But the fixture is already where helpers like AddPassword live and what every test receives, so that approach fits the existing pattern without new plumbing.

The query text and parameter order stay the same, so the results can't change. That matters for the relative assertions in PasswordFieldTests: they capture a baseline "Password Viewed" count and then compare it to the same value or to the value plus one. In the heartbeat tests, the check for a missing privileged account adds the success and failure counts and expects zero. That check still works because each call is independent. One inline COUNT in PasswordFieldTests also filters on [Description] LIKE. It doesn't fit the helper's signature, so I'll leave it as a direct Site.Scalar call rather than widen the helper.

PasswordFieldTests keeps its own Mails helper, because only that class uses it. Other test classes probably have their own ad hoc audit counts too, and a search for the same SELECT is worth doing. The change is refactoring only, so no new tests are needed. The existing heartbeat and visibility/spell tests should pass unchanged, which shows that Site.Audits returns the same counts as the removed helpers.